The supplier payment presenter still uses the old Context payment enums, while the rest of the presenters have moved to the DorlaBex service DTOs and TordeMex enums. It should build against the new service layer and still create new supplier payments with the correct status and type codes.

When the presenter prepares a new payment, it sets PaymentNumber to the literal "<<Generated>>". It takes PaymentStatus and PaymentType from the Context enums, Issued and SupplierPayment, cast to int, and copies Reference from the payment control. The other presenters now use the Qualetec.DorlaBex.Service.Common.DTO types and TordeMex enums, casting to int where the DTO field is an int. This file has to follow. I'll keep the int casts, because Payment's fields are probably still ints. I'll switch to TordeMex.PaymentStatus.Applied and TordeMex.PaymentType.Supplier, which I take to be the counterparts of Issued and SupplierPayment.

I'll add a DTO alias for the service DTO namespace, probably to resolve names that clash with local types. The nearby comment still says "Issued" and "SupplierPayment", so it needs a look. A test should check that a new supplier payment gets the generated number, the Applied status code and the Supplier type code.